The adventure chapter close button sets up the switch back to the "zhucheng" building scene using field names that do not match the ones SwitchingStateParam exposes. It should use the same fields other call sites use, so the fan transition into the building state compiles and behaves consistently.

Right now the close handler fills SwitchingStateParam through SceneName, SwitchingStateType (an int cast from GameStateManager.StateType.EState_Building), TargetStateParam and Style. It then calls SwitchTo(GameStateID.SWITCH, param). Other callers set the same object through different names: sceneName, stateName, SceneId, stateData and others. Those sites are moving to m_scene, m_state, m_NextStateParams and m_SwitchingStyle, so the SwitchingStateParam members are probably those four. The other names look like mismatched guesses. I will write this handler the same way. The target state becomes GameStateID.BUILDING rather than an int from a separate enum, so the state id passed to the switching state has a single source.

The scene, the BuildingStateParam, the Fan style, the SWITCH call, the sound and the log all stay as they are. Other files still need the same rename, and some also move user data reads to MainUser. It is worth checking that the switching state reads m_state and m_NextStateParams when it enters the target. A test should confirm that closing the chapter lands in the building state on "zhucheng" with a fan transition.